The Carteras form's helper that resets its input fields is named LimpiarContTipoProceso, a name apparently carried over from a process-type form. This misleads anyone reading or maintaining the page. The helper should be named for carteras, matching the entity the form edits.

In Carteras_Form, the private method LimpiarContTipoProceso clears txt_Codigo, txt_Descripcion and probably other inputs. It is called in two places: the handler that switches to Modo.ModoInsercion before hiding btn_Eliminar, and the save path after ObjParametrosBL.ActualizarParametros, before returning to Modo.ModoLectura. The name refers to a different entity, so the code reads as if it clears the wrong form. Secciones_Form and FondoDoc_Form have the same problem, with LimpiarContTipoProceso and LimpiarContGerencia. I'm renaming those at the same time to LimpiarContSeccion and LimpiarContFondoDocumental.

Here I rename the method to LimpiarContCartera and update both call sites. The body stays the same. I'm keeping a plain per-page rename rather than pulling the reset into a shared base class, because the goal is clarity, not restructuring. The method is private, so nothing outside this page should refer to it, but a build will confirm that. No behavior changes, so a compile plus a manual check that New and Save still clear the fields is enough.